Tapping below the board, outside the aiming area, sometimes fires the ball again along the previous shot's aim. This happens most while a matched group is falling. A release with no fresh valid aim since the last shot should never shoot.

On release, csBubbleBar hides the aim bar and returns early if m_dirPos1 is Vector2.zero. Otherwise it calls ShootBall(m_dirPos1). Nothing clears m_dirPos1 after a shot, so it keeps the last aim. If a later press and release happens with the pointer outside y -7..6, or never holds long enough for a frame to update the aim, the guard sees the old non-zero direction and fires it again. Taps below the board while a match falls hit exactly this case. I reset m_dirPos1 to zero right after ShootBall, so the existing zero check does the work. That is simpler than adding a separate "aim updated" flag next to it.

The test should start from a board where a shot makes a match. It then sends many taps at y -9.5 from several start offsets, so that one release lands on the first frame after the fall. It asserts no Gravitas sound and that a single Bubble is left.